When a trace report's sampling tick throws, such as when a host sets a group size of 0, the error is silently swallowed. The trace stays registered but never samples again. A failed trace should end cleanly, be unregistered, and have the error logged.

Today the tick body runs inside a bare catch that discards everything. The timer is one-shot: it is only re-armed with _timer.Change(_interval, -1) at the end of the try. So any exception leaves the trace registered in SecsGemDataUtil with a timer that never fires again. One easy trigger is a group size of 0. With items collected, the modulo by _arrayCount * _svids.Count divides by zero. I'll catch the exception and log it with the trace id through LogUtil.Error. Then I'll call Stop() and SecsGemDataUtil.RemoveTraceReport, so the trace is ended rather than patched around.

Separately, an empty _statusVariableItems list gives 0 modulo any non-zero divisor, so a tick with no items would try to build an S6F1. I'll require a non-zero count before sending. A test should send S2F23 with group size 0, expect S2F24 <B 0>, and then see the trace id disappear from IsTraceReportContained.